When a heroine's talk finishes, nothing closes its screen. The End button sits inside the panel, which hides at the talk's end, so it never appears. The talk screen also shows before the talk starts. The talk screen should appear only while she talks, and pressing End should close it.

The host builder puts `_endButton` under `panel` and turns it off. That panel probably hides when the talk ends. If so, the button stays invisible even after `NewTalkEventModule.End` switches it on, and the player has nothing to press. The builder also leaves the talk's game object active from the start, so the screen is up before any talk plays.

I am moving the button up to `module.transform`. Then it survives the panel hiding, and its path becomes `TakaneTalk/Module/End`. I am also setting the talk's game object inactive at build time. In `Play`, the talk activates itself and waits for the End click, resetting the button's listeners each time so they don't pile up. After the click it hides the button and deactivates itself.

The test clicks `TakaneTalk/Module/End` after the answer and checks that `TakaneTalk` is gone from `Look()`. The favour and `TodayTalkCount` checks still have to hold.